When a networked player object is destroyed, its teleport-start handler stays attached to the local teleporter's event. Later teleports can then try to send a network message from a destroyed object, and handlers pile up over the session. The handler should be detached when the object goes away.

Right now, for the owned view, the component adds an anonymous lambda to LocalPlayerManager.GetInstance.Teleporter.onStartTeleport. The lambda calls photonView.SendTelegram("network_teleport", RpcTarget.Others). Because the lambda is anonymous, nothing can ever remove it. The teleporter outlives this object, so after a leave or respawn the event still holds a reference to the dead component. The next teleport would call into a destroyed photonView, and each new instance adds another subscriber. I will turn the lambda into a named method so it can be unsubscribed, and remove it in OnDestroy.

OnDestroy has to use the same IsMine guard as the subscription, so it only unsubscribes where it subscribed. Teardown order also matters. At scene unload or application quit, the manager or its Teleporter may already be gone, so I check both for null first. A test should destroy an owned instance, trigger a teleport, and confirm no telegram is sent and no error is raised. It should also confirm that a non-owned instance never touches the event.